The generated `Broker` message class in the `apache.rocketmq.v2` namespace does not build. Its methods and its `Builder` use the default instance, the parser, the `endpoints`, `id` and `name` state and the initialization memo, but the class does not declare them. Its nested parser also defines `parsePartialFrom` twice with the same parameters, which C# rejects. I want `Broker` and its `Builder` to compile and to behave like the sibling message classes: parsing from bytes and streams works, and I/O failures still surface as `IOException`. The same problem affects other message classes and should be fixed the same way.

Today `Broker` reads and writes several members it never declares. The parse methods pass `Broker.PARSER` to `GeneratedMessageV3.parseWithIOException` and `parseDelimitedWithIOException`. The class also relies on a default instance, the `endpoints_`, `id_` and `name_` fields, and a `memoizedIsInitialized` flag. The nested `Builder` keeps its own copies of the same state, plus an `endpointsBuilder_` for the nested `Endpoints` message. None of these fields exists on either type, so the file cannot compile. Sibling classes such as `NotifyClientTerminationResponse`, `QueryRouteRequest`, `Metric` and `QueryAssignmentRequest` have the same gap.

I'll declare the fields at the top of each class with the types the surrounding code expects. On `Broker` these are a static `DEFAULT_INSTANCE` of type `Broker` and a static `PARSER` of type `com.google.protobuf.Parser`. The instance fields are `endpoints_` as `Endpoints`, `id_` as `int`, `name_` as `object`, and `memoizedIsInitialized` as a byte. On `Builder` they are `endpointsBuilder_` as `SingleFieldBuilderV3`, `endpoints_`, `id_` and `name_`. The initial values matter. `memoizedIsInitialized` starts at -1, which means "not computed yet", so the first `isInitialized` call does real work. `name_` starts as the empty string, because protobuf's default for an unset string is empty, not null. It is typed `object` because the generated accessors probably switch it between a string and a `ByteString` lazily, so its type stays loose. I'll make all of these `internal` so the nested types and the parser can reach them without widening the public surface.

The second compile error is in `BrokerParser`. There are two `parsePartialFrom(CodedInputStream, ExtensionRegistryLite)` members, one typed `Broker` and one `object`. C# cannot overload on return type alone. The object-returning one also calls `parsePartialFrom(input, extensionRegistry)`, and in C# that call cannot tell the typed method apart from the object-returning one, because both share one signature. A better choice is a single `public override object parsePartialFrom` that builds the `Broker` directly through the reading constructor. I could keep the typed method under a new name and have the override delegate to it, but that adds a member nobody calls and makes this class differ from the others. Callers that want a `Broker` already cast, as the static `parseFrom` overloads do.

I'll also drop the `io` alias for `global::java.io` and write `global::java.io.IOException` and `global::java.io.InputStream` in full. This affects the `catch` in the reading constructor and the four stream-based `parseFrom` and `parseDelimitedFrom` overloads. The short name `io` could collide with some other `io` symbol, and fully qualified names match how the rest of the file spells its types. Behavior does not change: plain I/O errors are still caught, wrapped, and later unwrapped by `Builder.mergeFrom`.

Other places need the same treatment, along with a check of their callers. The message classes listed above get the same declarations and the same single parser override. Any code that assigned the result of `xxxParser.parsePartialFrom` to a concrete message type without a cast will now fail to compile. I still need to search for such callers.

For tests, the project should build. A `Broker` with endpoints, an id and a name should survive a round trip through `toByteArray` and `parseFrom`. `PARSER.parsePartialFrom` should return a `Broker` instance. A freshly built default `Broker` should report an empty name. `parseDelimitedFrom` should read two length-prefixed messages from one stream in order. A stream that throws on read should produce an `IOException` from `parseFrom`, not an `InvalidProtocolBufferException`.